The control link (072) import no longer builds against the message types it reads. The measurement-element and actuator type enums from the messages do not line up with our own data-object enums, and `ValidationType` is now ambiguous. The reader needs to compile again and keep mapping every measurement-element and actuator type to the right meaning.

The reader walks the measurement elements and actuators from `MesselementInit`. For the precipitation-multiple case it compares `item.Typ` against `Niederschlags_Vielfaches_Niederschlagsmittel`, but the generated enum names the member without underscores (`NiederschlagsVielfachesNiederschlagsmittel`), so that comparison fails to compile. For actuators it assigns `item2.Typ` straight to `ControlSteuerelementDO.Typ`. C# has no implicit conversion between two enum types, so I add an explicit cast to `ControlSteuerelementDO.ETypControlSteuerelement`. That cast only carries the meaning across if the numeric values of both enums agree, so I still need to check them member by member. A value with no counterpart would become an undefined enum value without any error.

`ValidationType` probably now exists in more than one imported namespace. I alias it to `Evdania.Basestructures.Enums.ValidationType` rather than fully qualifying every use. The `Evdania.Extran.Shared.Services.Interface` import appears unused here, so I drop it, and the sibling file gets the same alias. On the data-object side, the measurement-type enum gains the further types and alternate names the control link uses, with each alias pointing at a member defined earlier in the enum. A test should check that each actuator type arrives as the intended data-object value, and that a precipitation-multiple element still takes its branch.